In the population manager form, once a second population model is shown, edits to the text boxes can still reach the model that was shown before it. On Mono this happens because a removed binding stays hooked to its box. An edit should change only the model now on screen. Otherwise switching models silently corrupts the earlier one.

When a new model is shown, the form clears the DataBindings of txtPeakOccupants, txtOccupancyTemplateName and txtPopulationDispersion and then binds them to the new model, because adding a second "Text" binding throws. On Mono, Clear appears not to fully detach a removed Binding from its control. On validation the stale binding probably still writes the box's text into the old model, and it may also push the old model's values back into the box. Before clearing, I will set each old binding's DataSourceUpdateMode and ControlUpdateMode to Never. That way, even if Mono keeps it hooked, it neither writes nor reads. This is cheaper than rebuilding the text boxes, and it does no harm on .NET, where the bindings really are removed.

The test shows a cloned Retail default model. It sets txtPeakOccupants to "7" and calls ValidateChildren. It then asserts that Retail now holds 7 and that the fixture's original Model still holds 4. Cloning keeps the shared default from being mutated. Checking both models pins down that the edit goes to the current model only.